TickTriggerActivity works correctly, but it is hard to read. Its locals carry generic names like keyValuePair, value, dataById, dateTime and dateTime2, which say nothing about what they hold: a broadcast row, the activity it refers to, and the computed start and end of the trigger window. Anyone maintaining the limited-activity broadcast logic has to trace each one back to its source. The goal is a readability cleanup that leaves behaviour exactly as it is. The same broadcasts should fire under the same conditions with the same parameters, and only the names should change.

TickTriggerActivity walks every Tab_LimitActivityBroadcast entry and looks up the matching Tab_ActivityBase by ActivityID, skipping entries with no activity. It starts with TriggerTime and TriggerEndTime. When TriggerType is 6, it replaces both with ServerOpenTime plus that many minutes, packed into a yyyyMMddHHmm-style long. If TimeCheck.IsTriggerLimitActivity passes and CanJoinAfterSomeDayOpen agrees, it sends a GC_SystemBroadcastMsg with SystemType 12 and the broadcast's ID as the only parameter. The logic is fine. The trouble is names like value, dataById, dateTime and dateTime2, which hide what each thing is.

I'm giving the locals names that match their roles: entry for the pair, broadcast for the row, activity for the looked-up base, and startTime and endTime for the two DateTimes. I'm keeping triggerTime and triggerEndTime, since they already read well. This matches the naming pass elsewhere, where gc_Msg becomes rankInfo, bossInfo or endMsg and list becomes listTask. I thought about pulling the repeated date-packing arithmetic into a helper. I'm leaving it out because that is a structural change, and this pass should stay a pure rename that is easy to review. It could be a separate step later.

The edge cases to watch are all about not changing meaning. The TriggerType-6 branch must keep reading TriggerTime and TriggerEndTime from the same row. The start value must still come from startTime and the end value from endTime, not the other way round. The order of the two checks in the condition must stay the same, so CanJoinAfterSomeDayOpen is still only called after the time check passes. Nothing in the method needs a public name to change, so callers are unaffected. The new names should be checked for clashes with fields or members of the class. "activity" in particular is a generic word and probably warrants a quick look.

A test, if one exists for this path, should fix the observable output. For a type-6 broadcast whose window contains the current time, exactly one SystemType-12 message goes out carrying the broadcast ID. No message goes out when the activity is missing or the window has passed. The same results before and after the rename confirm there is no behaviour change.